The coin-unlock test on the phone reaches Americano's unlock panel by calling ChooseSongMobile.ShowUnlockPanel directly, not by clicking the song as a player would. The test should open the panel the way a real player does, so the tap on the song item is covered too.

Right now the test logs in, links to the TV, and reads jdcoinText. It then calls ChooseSongMobile.ShowUnlockPanel straight away. It waits, clicks jdcoinUnlockButton, waits again, and expects the coin text to go from 500 to 300. Skipping to the panel method means a broken click handler on the song list would go unnoticed. The comment already says a click on Americano is what opens the panel, so the script should do that click. Americano is the second song in the list on arrival, so I use a click on songItem(Clone) with index 2 in place of the call.

I am assuming the player's click command takes an index that picks among objects sharing the name "songItem(Clone)". I need to check that the index counts from 1 and follows list order. The player script also now parses wait and until durations through Number, so those values go through the same parsing as other numeric arguments. The test should still check both 500 and 300 in the phone output.